The remoting proxy getters for `Ptr` and `Next` on the BMM storage list always return a new proxy, even when the underlying value is null. That means callers walking the list can never reach a null end. A null underlying value should come back as null so the chain terminates normally.

Right now `Ptr` returns `new RBitmapStorage(Impl.Ptr, __Sync)` unconditionally, and `Next` does the same with `RBMMStorageList`. When the wrapped value is null, the caller gets a proxy around nothing rather than null. A loop like `while (node != null) node = node.Next` therefore never sees the end of the list, and fails only later, when it touches the empty proxy. The fix is to read `Impl.Ptr` or `Impl.Next` once into a local, return null if it is null, and otherwise wrap it with the same `__Sync`. I don't want callers inspecting `Implementation` on every step; null is the natural end marker. The same pattern applies across the other generated proxies (filter lists, bitmap lists, `Rsrc_info`, RValue-returning properties and so on), so I'm applying it everywhere for consistency.

The `InvokeRequired` marshalling branch is unchanged; it just re-enters the getter. Reading `Impl` once also avoids a second remote call. The setters are untouched. They probably still cast `value` to the proxy type, so assigning null there likely still needs a look. A test should build a list whose last node has a null `Next` and confirm that `Next` returns null there and a wrapper before that. It should also check that `Ptr` returns null when the storage is null.